Several back-office catalogue endpoints reject requests that leave out optional query parameters. The BO catalogue fails without `vente`, the catalogue search fails without `q` or `family`, and the wholesale catalogue list fails without `search`, `family`, `archived` or `state`. Each returns a 400 instead of data. These filters are meant to be optional, and the handler comments already describe a missing `vente` as reading as false. Clients should be able to omit any of these parameters and get the unfiltered or default result.

Right now `GetBoCatalog`, `GetBoCatalogSearch` and `GetCatalogueGrosList` declare their query-string parameters as non-nullable `string`. With nullable reference types on, minimal-API binding treats such a parameter as required. An omitted `vente`, `q`, `family`, `search`, `archived` or `state` therefore probably fails with a 400 before the handler body runs. The intent is plainly optional. The comment on `GetBoCatalog` says a missing, empty or unknown value reads as false. The paging parameters beside them are already `int?`, with defaults applied in the body (`offset ?? 0`, `limit ?? 50`).

I'll mark these parameters `string?` instead of giving them default values such as `""`. That matches the `int?` style already used, and it keeps "absent" distinct from "empty" for any code that cares. The catch is that null now reaches the code below the handlers. I need to check that `BoCatalogSearchAsync` accepts null for `q` and `family`. In `GetCatalogueGrosList`, the `"__none"` sentinel and the archived/state parsing must treat null as "no filter" without throwing. The `vente == "1"` test already yields false for null. The same pattern appears in other handlers, such as ticket candidates, the recap alert, fabrication, the receipt sheets and scan-relay listen, so those change alongside.

Tests should call each endpoint with no query string and expect 200, not 400. For `GetBoCatalog`, a missing `vente` should behave like `vente=true`, and only `"1"` should turn sales on. For `GetCatalogueGrosList`, `family=__none` should still mean items without a family, and an omitted family should mean no family filter.